When a player loses mana or max mana, the floating mana effect shows a wrong label such as "+-2" because a plus sign is always put in front of the amount. Losses should read as a plain negative number like "-2", and gains should keep their "+".

In PlayerInfos, both the mana and the max mana animations fill the TextMeshPro inside mana_effect by joining "+" with mana_to_add or max_mana_to_add. This is fine for gains. For a negative value, the number already carries its own minus, so the label comes out as "+-3". Other code probably now passes negative amounts through these paths, which is why this shows up.

The simplest fix is to add the "+" only when the value is greater than zero and otherwise rely on the number's own formatting. A format string with a sign section would also work, but the conditional is easier to read and behaves the same in both places. Zero gets no sign and shows "0". A test should check that 3 shows "+3", -3 shows "-3" and 0 shows "0", for both mana and max mana.